The test helper that joins a player takes an optional prefab override. Only one totem test uses it, to set the Dodge slow by hand, copying what the comment says Dodge.Start already sets. Tests should rely on the standard player prefab instead.

Today the totem test fetches Host.PlayerPrefab, sets Dodge.maxDodgeSlow to 2 with a comment that this is what Dodge.Start sets anyway, and passes the prefab into WorldTests.PlayerAt. That copies component behaviour into a test and gives PlayerAt a third parameter that nothing else needs. If Dodge.Start really does set that value, the override is redundant. I'll confirm it does, so the totem test still sees a plain dodge. Then the test can call PlayerAt with only the position, and PlayerAt can always join Host.PlayerPrefab.

While in WorldTests I'll make PlayerJumpsFromAWalkableButton go through PlayerAt too, rather than building managers and a WalkableButton floor inline. PlayerAt already lays the large normal floor, so I'll add a small 2×2 WalkableButton block one unit higher, place the player at y 1, and raise the jump threshold from 2.4 to 3.4 to match. I'll also import System.Collections.Generic and drop the fully qualified List names.